When the benefit-type constraint fails, the violation report links each offending benefit only to its accruable-benefit record and its allowance-by-month and allowance-by-staff-level rows. It never links to the Benefit record itself, and that record is where the type is set. Users reviewing a violation should be able to reach the base Benefit directly so they can see and fix the mismatched benefit type.

Right now the constraint restricts Entities.Benefit to two cases. The first is a benefit typed Accruable whose key appears in neither AccruableBenefitAllowanceByMonth nor AccruableBenefitAllowanceByStaffLevel. The second is a benefit typed CompTime whose key appears in either of them. The ConstraintViolationQueryDescriptor for these violations has three relationships, all keyed on Fields.BenefitKey: one to AccruableBenefitEntity and one to each of the two allowance entities. The query runs over Benefit and the offending field is BenefitTypeKey, yet there is no relationship back to BenefitEntity. A user looking at a violation cannot get to the row they most likely need to change. For an Accruable benefit that has no allowances at all, the allowance relationships probably point at nothing.

The fix is to add a relationship from Fields.BenefitKey to BenefitEntity.Instance, placed first, and to grow the array size from 3 to 4 so the explicit length matches the initializer. The existing three entries stay as they are. I am not changing the restriction expression. A test should produce each kind of violation and check that the descriptor now carries four relationships, including BenefitEntity. Whatever consumes the relationship order may treat the first one as primary, and that still needs a look.